The three NewSession overloads each store the new session in a local variable that is used for nothing but the return on the next line. This is noise in otherwise simple methods. Tidy them so each one reads directly, with no change in behaviour.

Each NewSession overload does the same two things. It calls ReinitializeSessionList(moduleId) first, so that the next read of Sessions fetches that module's list from its factory rather than the cache. Then it calls the matching factory method, NewNoahSession, NewNoahSessionEx or NewNoahSessionExEx, puts the result in a local ISession named newNoahSession, and returns that local on the next line. The local adds nothing. It has no extra type, no conversion and no later use, so returning the factory call directly is equivalent.

The one thing I must keep is the order. The comment says invalidation comes first, so ReinitializeSessionList stays ahead of the creation call in every overload. I am not folding the three overloads into shared code. They call different factory methods with different extra arguments, so any merging would be a bigger and separate refactor. No callers are affected, since signatures and return values are unchanged. Existing tests should pass as they are. If any test is needed at all, it would check that a session created through each overload shows up on the next read of Sessions.